The XML doc comments on FParameterType name the former parameter type enum inconsistently and incorrectly. They variously call it "ParameterTypeId", "Autodesk.Unit.ParameterType" and "Autodesk.Revit.UI.ParameterType". Anyone reading IntelliSense or the generated docs is pointed at types that don't match what the int values represent. The summaries should all name the one enum correctly, Autodesk.Revit.DB.ParameterType, so the conversion API is clear to callers.

FParameterType converts between ForgeTypeId and the old parameter type enum. It does this through GetValue(ForgeTypeId), GetValue(string) and GetId(int), and all three work with plain int values of that enum. The class summary calls the old concept "ParameterTypeId". That name blurs it with ForgeTypeId and the UnitTypeId/SpecTypeId naming that the sibling files already discuss. The three method summaries name only two different namespaces: Autodesk.Unit, Autodesk.Revit.UI and Autodesk.Unit again. The Revit enum these ints came from is Autodesk.Revit.DB.ParameterType. The code takes and returns raw ints, so the doc comment is the only thing that tells a caller which enum the numbers belong to. That makes the mismatch matter more than a typo would.

I am only correcting the comment text: the class summary says "former ParameterType", and each method summary names Autodesk.Revit.DB.ParameterType. No signatures or behaviour change. I am not adding a typed enum parameter, because the int-based API is probably used elsewhere. This fits the other small cleanups I'm making nearby, such as the "theb" typo in SpecTypeIds and the variable renames. Nothing needs a test, since only comments change. It may still be worth checking whether other files repeat the wrong namespace.